When the server keeps answering S301 while an upload registers its file connection, the client retries every two seconds forever. Only a cancel or a different status stops it, so the upload hangs. The retries should be capped so a persistent S301 ends the upload.

Right now, after `fc.path`, `fc.size` and `fc.version` are filled in, the do-loop calls `fc.addFileConn()` and reads the status. On `ServerResultStatus.S301` it sleeps 2000 ms, pumps `Application.DoEvents()` and tries again. Nothing limits that, and the comment says so. The store code is gaining limits on its OssException/WebException retries and on chunk downloads in the same effort, so this loop should also give up eventually. I'll keep a local counter of 5 and fold it into the S301 condition with a post-decrement, `retryCountMax-- > 0`. Because of short-circuiting, it only counts down on an S301, which gives five retries. On the sixth S301 the test fails and control goes to whatever branch handles other statuses. I still need to check that this branch really ends the loop and reports a failure, rather than treating S301 as success. The comment must be updated to match.

A test should fake `addFileConn` so it returns S301 over and over. It should check exactly six calls, the loop ending, and a cancel still being honoured before the limit.